The method that finds the installed web app in IIS is hard to read. Its loop variables are named x and y, and its body sits inside a stray extra block, so the nesting looks deeper than it is. I want it tidied up so the code reads clearly, as part of a wider readability cleanup of the bootstrapper. Its results and log output must stay exactly the same.

FindInstalledWebApp logs "Accessing IIS server" and then walks serverManager.Sites and each site's Applications. It logs each ApplicationPoolName it reaches, up to and including the first match in each site. When a pool name equals "SensorViewAppPool", compared case-sensitively and ordinally, it sets SelectedSiteName, and it sets SelectedSiteIP and SelectedSitePort from the site's first binding. The body sits inside an extra pair of braces that serves no purpose and adds a level of indentation. The loop variables x and y tell a reader nothing, so I rename them to site and application and drop the redundant block. This is a pure readability pass, matching the rest of the cleanup: boolean ternaries become plain comparisons, a misnamed field becomes modifyUpdateChannel, and single-use temporaries are inlined.

I am deliberately not touching the logic here. The comparison stays as it is and Bindings[0] is still used. The break still exits only the applications loop, so later sites keep being scanned. Whether that outer-loop behaviour is right is a separate question, and folding a behaviour change into a rename would make both harder to review. The existing comments stay next to the code they describe. A test should confirm that, for a site with an application in "SensorViewAppPool", the method still yields that site's name and its first binding's address and port. The "Accessing IIS server" message and the per-application pool log lines should come out as before.